Connector drawing code names the stacked-text direction (and some text alignment values) under several inconsistent spellings, so it no longer builds against the cleaned-up enum. The downward leader label in this file should use the canonical name, like every other connector drawing, and keep its placement unchanged.

Here the leader annotation pushes attributes, right/bottom-justifies the text, and sets the direction to EStackedTextDirection.Down before colouring it with DXF_COLOR_FIXED_SECTION and calling cdxfLeaderHyphen. Across the connector files the same concept is spelled many ways: pmtop2bottom and Down for downward stacking, and HORIZONTAL_TEXT, LeftToRight and esDirectionLeftRight for plain horizontal text. Those are being folded into Downwards and Unstacked. Alignment members are being normalised the same way, so BOTTOM becomes Bottom and Baseline becomes BaseLine. Down has to become Downwards, because keeping an alias would just preserve the drift.

The only change here is the enum member. Justification, colour and the leader call stay as they are, so the annotation should render exactly as before. The other connector drawings need the matching renames, and any remaining old spelling anywhere in the project still needs a search. A check should probably confirm this leader still stacks its text downward.